The keyword-based formatting attribute classes, starting with the border-precedence one, no longer line up with the project's keyword collection type or with where the value and base attribute types now live. They need to build against those again, with keyword parsing unchanged.

Today `BorderPrecedenceAttribute` derives from `AttributeBase`. Its `Keywords` field is typed as `Collections.KeywordMap<ValueAttribute>` and is filled by `PropertyDefinition.CreateKeywords` with 0 for "inherit" and 1 for "force". Those values match the `Inherit` and `Force` constants. The collection type for keyword lookup is probably now the string-keyed dictionary, and `CreateKeywords` probably returns that type. The value type now lives as `IAttributeValue` in `Dalronia.Xml`, and `AttributeBase` lives under `Dalronia.Xml.Layout.Attributes`.

I could rename every use inside each class, but I'd rather add aliases inside the namespace block. That keeps the class bodies, apart from the `Keywords` field type, and their familiar names (`ValueAttribute`, `AttributeBase`, `FormatState`, `ParseCallback`) as they are. A plain namespace import won't do, because `ValueAttribute` maps to a type with a different name. I use the same alias block in every sibling attribute class, even where some aliases are unused here.

Tests should check that "inherit" and "force" still resolve to 0 and 1. Other keyword classes need the same check, including those whose keywords start at 1.